Code that checks the "limit to selected range" option refers to it by an unreadable, garbled identifier instead of the readable Chk_限于选定区域 name. Every such check, including shape and inline-shape numbering, should use the readable name, so the project builds and selection-only processing behaves correctly.

In the shape and inline-shape passes, a test of WFS.Chk_ followed by a garbled suffix decides where numbering starts. When the test is true, IntCout starts at the count in Rng_前部范围. IntCount is that count plus the count in Rng_选择范围, capped against WFS.W0.Range. The identifier is unreadable. It probably does not resolve against the option member on WFS, which should be checked, and at best it is impossible to search for or maintain. The same garbled name appears in the table, frame, paragraph and Getready code, and a similar garbled member stands in place of Style使用格式 in PreviousObj.

I will rename every reference to Chk_限于选定区域 rather than add an alias property with the garbled name, because an alias would keep the broken spelling in use. Every file has to change together, or the build breaks. I also need to make sure the files are saved in an encoding that keeps the CJK characters intact. A test should pin two cases: with the option on, shape numbering continues after the shapes before the selection, and with it off, the count starts from zero.